When this tool class is set up without a device names list, registering its change event handlers throws a null reference exception, and construction or initialization fails. The class should still work when no device names list exists and simply skip device-name notifications in that case.

Right now RegisterChangeEventHandlers subscribes to ToolDeviceRenamed on _deviceApplications, then unconditionally hooks _deviceNames_DeviceNameAdded and _deviceNames_DeviceNameRemoved onto _deviceNames. When _deviceNames is null, which is probably a legitimate configuration for some callers, the first += on it dereferences null and throws. The smallest fix is to guard just the two _deviceNames subscriptions with a null check. I'm not adding a guard for _deviceApplications, since nothing here suggests it can be null. I'm also not substituting an empty list, because that would hide the difference between "no list" and "empty list" from the rest of the class.

Other code in the class still needs a look. An unregister routine, and anything else that reads _deviceNames, could hit the same null and need the same guard. A test should build the object with a null device names list and check that registration doesn't throw and renames still reach ToolDeviceNameChanged. A second test should check that with a real list, adding and removing names still fire the handlers.